The invoice-parsing code is hard to read because its names don't say what things hold. The dictionary of invoice sections is called `hash`. The table in `getDatiRitenuta` is named after another section (`TableAltriDatiDocumento`), and its loop variable after yet another (`nodeDatiGeneraliDocumento`). The base64 attachment text is called `s_pathAllegato`, as if it were a path. Some temporaries serve no purpose. I want these names to match what they hold and the trivial temporaries folded away, with the parsing, attachment insertion and body removal behaving exactly as today.

Today `DettagliFatturaXML` builds a `Dictionary<string, DataTable>` in a local called `hash`. It adds the three header tables (CedentePrestatore, RappresentanteFiscale, TerzoIntermediarioOSoggettoEmittente) and then passes the dictionary to `getFatturaElettronicaBody`. That method adds the four body tables and returns the same instance. The name `hash` says nothing about the contents. It is really the set of invoice details keyed by section name, so I am calling it `dettagli_fattura`, both in the local and in the `getFatturaElettronicaBody` parameter. That matches the parameter name `Inserisci_FatturaPassiva_TSTPF00F` is getting for the same dictionary. The key strings stay exactly as they are, because the insert code matches them exactly and case-sensitively.

The worst case is `getDatiRitenuta`. Its table parameter is named `TableAltriDatiDocumento` and its loop variable `nodeDatiGeneraliDocumento`, yet the method reads TipoRitenuta, ImportoRitenuta, AliquotaRitenuta and CausalePagamento into the DatiRitenuta table. Anyone reading it would assume the wrong section is being filled. I am renaming the parameter to `TableDatiRitenuta` and the loop variable to a plain `node`. The body keeps its shape. It still calls `DatiRitenuta_Inizializza` first, still adds one row inside the try, and still returns the table without the row when something throws.

In the attachment method, `s_pathAllegato` holds the result of `clsModulo.ConvertiFileStringaBase64(pathAllegato)`, which is base64 content, not a path. I am renaming it `allegatoBase64`. The null-or-empty guard and the write into every matching `Attachment` node stay as they are. In the body-removal code, `rootparentNodes` is just `childrenNode.ParentNode` used once, so I am calling `RemoveChild` on it directly. That keeps the "remove from its own parent" behaviour the comment describes. At the end, the bytes from the `MemoryStream` are assigned to `fileBytes` and then returned. I will return `ms.ToArray()` directly instead. First I need to check that `fileBytes` is only a local here and isn't read anywhere else. If it is a field that other code relies on after the call, this step would change behaviour and I would keep the assignment. If it turns out to be a local that is now never used, its declaration can go as well.

I considered a deeper restructure. `getFatturaElettronicaBody` could build and return its own dictionary instead of mutating the caller's, which would also remove the duplicate-key throw on a second call. I am not doing that here. Callers currently get all seven keys from one dictionary, and this work is meant to be naming only, with no change in behaviour. Wrapping the `MemoryStream` in a `using` block is a similar separate tidy-up that I am leaving alone.

One edge case with renaming parameters: any caller that passes `hash:` as a named argument to `getFatturaElettronicaBody` would stop compiling. I should search for named-argument calls, though these are probably positional. `getDatiRitenuta` is private, so only this file is affected. The comments that mention "the dictionary" still read correctly with the new names.

Since nothing should change, tests should lock down current behaviour. `DettagliFatturaXML` on a sample invoice should return exactly seven keys with the expected tables. Calling `getFatturaElettronicaBody` twice on the same dictionary should still throw. An invoice with two DatiRitenuta blocks should give two rows with no values carried over from the first. An attachment whose base64 conversion comes back empty should leave the file bytes untouched. A non-empty one should fill every Allegati block whose NomeAttachment matches. Removing a body should still return valid XML bytes.